The undersea alarm enemy breaks after the player dies during an alarm. Once the player is dead for good, the reset runs again on every frame for as long as the death lasts, instead of once. If the reset interrupts the alarm sequence partway, the enemy can stay frozen, because its fly speed is still zero. It can also keep a patrol path that is not its own, and the next alarm then treats these wrong values as normal. After a death or revive, the enemy should always return to its original patrol path and speed, and the reset should run once per death.

Right now `Update` checks whether the player's condition is Dead with `TotalDie` set, and if so calls `StartCoroutine(ResetAlarm())`. It does this every frame while that holds, so a new reset coroutine stacks up each frame. I'll guard it with a flag that I set when the reset starts and clear once the player is no longer in that dead state. That gives one reset per death and lets the next death trigger another.

The deeper problem is in the alarm loop. Each pass reads `_defaultPath` from `aiActionFlyPatrol.MmPath` and reads the patrol speed from `characterFly.FlySpeed`, then sets the speed to 0. Both reset paths call `StopAllCoroutines`. If one of them runs while the speed is 0, or while the patrol has a different path, nothing restores the real values. The next pass then reads and saves those wrong values as the defaults. Restoring at the end of the loop can't fix this, because the interruption skips that code.

So I'll read the path and speed once in `Start`, before any alarm runs, and store them in fields. If `MmPath` isn't assigned yet, I'll fall back to the `MMPath` component on the patrol object. Both reset paths will put `FlySpeed` and `MmPath` back from those fields right after stopping coroutines. The alarm loop will also use the stored values instead of reading the live ones. Something to check: whether other code changes the enemy's speed or path at runtime on purpose, since those changes would now be undone on reset.

A test should kill the player mid-alarm while the speed is 0, then check that after the reset or revive the speed and path match their starting values. It should also check that a long death starts only one reset, and that a second death triggers the reset again.